The attachment, D03TS and D03TSDTK loaders are started from SetDataFormChildTest. They run on worker threads and still set their tab's visibility directly from those threads. Everything else they do already goes through the UI thread. This works only because the form turns off the cross-thread check for the whole process. Even so, it touches a UI control from the wrong thread and can misbehave or fail intermittently. Every UI update from these loaders, including showing the tab, should happen on the UI thread. The comments should describe what really happens.

SendData_Dinhkem, SendData_D03TS and SendData_D03TSDTK run on worker threads. Each marshals its IdRef and LoadForm calls to the UI thread with Invoke, and SendData_Dinhkem also marshals LoaiDinhKem. The first line of each, which sets the Tab.Visible of its tab page, runs directly on the worker. That only gets past WinForms because the form's setup code sets Control.CheckForIllegalCrossThreadCalls to false. The comments next to that assignment and on SendData_Dinhkem say the flag exists precisely so that those Visible calls can run.

The simplest fix is to wrap each Tab.Visible assignment in Invoke((Action)...), the same way as the calls that follow it. That keeps all three methods consistent and leaves the ordering as it is: Invoke is synchronous, so the tab still becomes visible before IdRef is set and LoadForm runs. I could also remove the CheckForIllegalCrossThreadCalls assignment now. That flag is process-wide, though, and other code in the project may still depend on it, and I haven't checked that. So I'm leaving it in and only rewriting the comments. The comment by the assignment should say that it turns off the check for the whole process and that these loaders now use Invoke. The SendData_Dinhkem summary should say that Tab.Visible is marshalled as well. The summaries on the other two methods need a look for the same stale wording.

One edge case: Invoke blocks until the UI thread processes the call. If the UI thread is ever waiting on these loaders, that could deadlock, but the existing Invoke calls already carry that risk. A test could run these loaders with CheckForIllegalCrossThreadCalls left true. It should confirm that no InvalidOperationException is raised and that each tab ends up visible before its LoadForm runs.